Some names in the Leviton device code say little or mislead: the sensor lookup map is called `ctsCommon`, the 406 login flag `twoSwitch`, and the "retry later" marker `usedPriority`. I want clearer names, with no change in behaviour, so the code is easier to maintain.

Today `refreshHub` requests the hub's whem record. Only if that request returns something does it request the hub's `iotCts` sensor list, into a local named `cts`. If the sensor list is null, for either reason, it marks the hub unavailable and returns false. Otherwise it calls `setHubData`, `registerCts` and `UpdateMeterWithData`, then returns true. The shared map from sensor id to hub and sensor is being renamed from `ctsCommon` to `cts`. Once it is, this local would shadow the field inside `refreshHub`. C# accepts that, but a reader could easily mistake the local list for the map.

I could keep the old field name, or reach the field through `this.cts`. The point of the rename is a clearer field name, though, and a vague local name would still confuse. So I give the local a distinct name and pass it to `registerCts`. Nothing else in the method changes. I should also check that `registerCts` and the other users of the map now refer to the renamed field. A test should show that `refreshHub` still returns false and marks the hub unavailable when either request yields null. It should also show that a successful refresh registers every returned sensor under its id, paired with its hub.